The car code is full of bare magic numbers for the wheel count and for health. Wheel loops run while the index cast to int is below 4, and the damage-smoke logic compares the network health against 3 to mean "full health, no smoke." These literals hide their meaning and can silently drift from the definitions they mirror. The wheel loops and health checks should be expressed in terms of the existing wheel index and health definitions, so the intent is readable and stays in step if those definitions change. Behaviour should not change.

Right now several loops over `CarWheel.Index` start at `CarWheel.Index.First` and run while `(int)index < 4`. They appear in the ghost-material application loop and in `EnsureAxlesAndSuspension` in this file, and in the gutter count and suspension visual update in the partial `Car` class. `UpdateDamageVisual` compares `m_networkCurrentHealth` and `m_networkDesiredHealth` against the literal 3, which a comment describes as the no-smoke level. In each case the number restates something the enum types already know. If the wheel enum or the health scale ever changes, these sites go stale with no warning.

I'll compare against `CarWheel.Index.Max` in every wheel loop, in this file and in the partial `Car` class, so the iteration bound is the enum's own sentinel and needs no cast. For health I'll compare against `(int)HealthValue.Full`. The cast is needed because the network health fields are ints. I also considered iterating over `Enum.GetValues`, but that would allocate and would also pick up a `Max` sentinel. The typed comparison keeps these small hot loops unchanged. This only holds as a pure refactor if `Max` equals 4 and `HealthValue.Full` equals 3, so I need to confirm that in the enum definitions first.

Other literals tied to these values remain, including `new Transform[ 4 ]` and the `2 - health` slot arithmetic. For now I'm leaving them alone, but they probably deserve the same treatment later. A test should pin down that every wheel loop visits exactly four wheels in the same order. It should also check that the smoke effects start and stop for health levels 0 through 2 and that nothing plays at full health.